Repair orders created from the domain model always come out in Odoo with the default product quantity. The quantity set on the record is never sent, so orders for more than one unit arrive with the wrong amount. The create payload should carry the set quantity.

The dictionary builder for repair orders in the WorkFlow domain (probably MTRepairOrder's ToOdooDictionaryModel) adds each populated field with a guard. Examples are PartnerInvoiceId and PricelistId when not null, and ProductId and ProductUom when greater than zero. ProductQty has no such entry, so Odoo falls back to its own default whatever the caller set. I want to add it next to ProductId with the same "> 0" guard the other numeric fields use. An unset or zero quantity is then left to Odoo's default rather than sent as zero, which matches how ProductUom is treated. Negative values are skipped too, which I think is fine. The commission vehicle order builder has the same gap, and its OrderLines should be typed as MTCommissionVehicleOrderLine. The BOM builder also leaves out ProductQty, Type and Consumption, so I'll fix all of these together.

For tests, I want to create a repair order with ProductQty = 3 through the generic services, read it back and check that Odoo stores 3. The existing repair-order test, which doesn't set a quantity, should also assert that the stored ProductQty is 1. That pins down the default being kept when the field is left out.